The scripted first-start scenario no longer plays the tutorial the way the game now runs it. In the first mission, the track prompts hold the run until the player makes the move they ask for. In the second mission, a power prompt waits for the hero power button. The script moves at fixed moments that do not match these prompts, so the run can stall. The scenario should answer each prompt with its move and check that the "Change lane" and "Hero power" prompts actually appeared.

Today the FirstStart script does this in the first mission. It taps TapToContinue, waits 30 frames, and sends left, up and right about 20 frames apart. Then it pauses with escape, resumes, and waits 750 frames for the result. The second mission has no move at all: it taps TapToContinue, waits 700 frames and taps Continue. The script was written for runs that never stop. Now a tutorial prompt holds the run until the move it asks for is made, so timed inputs sent before or beside the prompts may not satisfy them. The result would then never arrive.

My plan is to wait longer after TapToContinue so the first prompt is up, and take a screen so the log captures it. Then I send the moves with wider gaps so each prompt has time to appear and let the run go on; I am probably matching the third move to what its prompt asks (down rather than right). The pause and resume stay. The run no longer idles, so the wait for the result can be shorter. In the second mission I wait, take a screen and tap HeroPower for the power prompt. I also take one more screen before Continue.

I keep the existing scripted replay instead of switching this test to the TutorialPlayer that reacts to views. This test is about a fixed, readable sequence whose log is checked in order. The InOrder check should now require "Change lane" after the first mission starts, and "Hero power" after "Catch up". The checks for "nothing to tap" and "Exception" stay, so any tap that misses its prompt still fails the test.